Nicknames that don't follow the fixed pattern break the team portrait list outside the animal game. A nickname shorter than six characters, or without a digit at that spot, throws. The number should come from the nickname's last character, and any other nickname should fall back to the player's own default portrait.

Outside `GJ.AnimalGame`, the portrait number comes from `nickname.Substring(5, 1)` through `int.Parse`. That throws when the nickname is shorter than six characters or that character isn't a digit. A digit of 0, or one larger than the `_DefaultPortraits` length, makes `_DefaultPortraits[playNumber-1]` index out of range. I'll read the last character instead and wrap the start position in `Mathf.Max(length - 1, 0)`, so an empty nickname gives an empty string rather than a negative offset. `int.TryParse` replaces `int.Parse`, and anything outside 1.._DefaultPortraits.Length falls back to `index`.

Defaulting to `index` keeps the slot showing the player's own portrait rather than none. I still need to confirm that `index` is itself within 1..length. The other portrait window and `SingleMatchModeWindow` get the same last-character, tolerant parse with their own fallbacks. Tests should cover empty, short, non-digit, "0", too-large, and valid nicknames.